When the profile screen shows a user, the status stamp image is not refreshed. It can still show an earlier status or another user's. The texts that depend on the user's status also go stale. The profile should always show the stamp and translated labels that match the displayed user's current status.

In the block that fills the profile view, the code clears and reloads the profile image through ImageLoader. It then decides whether to show the expert button by comparing user.Status with UserStatus.Beginner. Nothing in that block sets the profil_status_stamp ImageView. So the stamp keeps whatever drawable it had before, which is probably the layout default or the last status shown. The status-dependent texts are not refreshed there either.

I will set the stamp at the same place the profile image is reset, using UserUtils.UserStatusDrawable(user.Status). That keeps the mapping from status to drawable in one shared helper instead of a local switch. After that I will call _updateTranslations() so the labels follow the same user data. That method probably still needs a check that it only reads view state and is safe to call on every refresh. A test should load a user, change their status, reload, and confirm that the stamp and labels match the new status.